When a PIT/O declares children and its child-relief amount is entered, and the child count is then set back to zero, the relief stays on the main return. This happens on PIT-36 and on PIT-37. The stale amount keeps inflating the return's totals. Clearing the children should clear the relief from the return.

The PIT-37 calculation fills the relief fields 132 to 134 only when pitO.Count > 0 and count_dzieci > 0. Its own comment says that otherwise 130 to 134 keep whatever they held, and 135 still adds 134. So once a user declares a child, enters E1.7, and then sets PIT/O field 40 back to 0, the old 134 value survives and flows into 135 = 129 + 134. The PIT-36 path has the same gap: 212 to 214 are only written inside the relief branch, so they keep their old values too.

I'll add an else branch in both places that zeroes the relief fields: 132, 133 and 134 on PIT-37, and 212, 213 and 214 on PIT-36. I'll also fix the PIT-37 comment. I'm leaving 130 and 131 alone, because they are the user's own inputs and are only raised inside the branch.

The tests should set the child count to 1 and check 134 (or 212 and 214). Then they should set it to 0 and assert those fields are 0 and that 135 equals 129.